The shop score-welfare panel cannot be fed from the tavern config today. The config class has no way to take a player's accumulated integration points and return the welfare level and title they have reached. It also cannot say what the next title is, how many points are still needed for it, or which welfare rewards exist across all levels. The panel needs all of this to show the current title, show the upgrade tip or the max-level tip, and build the reward list in level order.

The config class holds `integrationWelfareLevels`, a collection of `IntegrationWelfareLevel` entries, each with a `level`, a `title`, a `totalIntegration` threshold and `levelItems`. I don't want to assume that collection is stored sorted. So the lookups don't index into it. Instead there is one private helper that scans every entry. Its `next` flag chooses between two results: the entry with the greatest threshold that is not above the given integration, or the entry with the least threshold strictly above it. Every public query except the reward list is then a thin wrapper over that scan.

The edge cases are at the ends. Below the lowest threshold there is no current level, so the level is 0 and the title is an empty string. At or above the highest threshold there is no next level. In that case the next-title query returns false and leaves the ref string untouched, and the points-still-needed query returns 0. The panel uses the false return to show its max-level tip.

Because the threshold comparison is `<=`, a player whose points exactly equal a threshold has reached that level. The reward list copies the levels, sorts the copy by `level` and concatenates each level's items, so config order cannot reorder the rows. The UI file that calls these methods also needs its other API references brought in line, but that is its own concern.

Tests should pin down:
- points below the first threshold;
- points exactly on a threshold;
- points between two thresholds;
- points above the last threshold;
- the item list staying in level order when the levels are stored out of order.